In the screen map layout for the level preview, the single value that sets both the preview's size and the length of its four borders is called `baseOffset`. That name suggests a positional offset, not a size, so readers misunderstand what it controls. Rename it so its meaning is clear. The layout must not change.

The layout declares one integer, 340, and uses it for several things. It is the width and height of `level_preview`. It is the length of the four border elements. Halved, it is the offset from centre that puts each border on an edge of the preview. The comments already say the value is "both preview side and border length." But it is named `baseOffset`, which reads like a shift applied from some origin, and that clashes with `yOffset` sitting next to it. The name is the only problem. The arithmetic is right: borders at ±size/2 from centre, shifted by `yOffset`, frame the preview exactly.

I'll rename it to `previewSize` and update every use in the `level_preview` and four border `Element` calls. I'm keeping a single variable, not splitting it into separate preview and border values, because the point is that one number drives both and they can't drift apart. Integer division of 340 by 2 gives 170, and that stays the same. The mixed tab and space indentation is left alone to keep the change small. No other file should refer to this local. Positions and sizes stay identical, so a screen layout check only needs to confirm the preview and borders render exactly as they do now.